The checkbox message window factory does not compile against the current infrastructure API. It still passes WelrevelStandardButton.Ok and MessageWindowRequest.MessageLevel.Normal, but those enum members have been renamed. The call needs updating to the current names while keeping the same behaviour: a Question icon, only an OK button, and a fixed title key.

The factory builds a MessageWindowWithCheckbox from the request's message, checkbox text and initial IsChecked state. It uses the fixed title key IDS_MESSAGEWINDOW_WITHCHECKBOX_TITLE_DEFAULT and the Question icon, and sets the main window as owner, centred on it. It passes WelrevelStandardButton.Ok as both the buttons and the default button, and MessageLevel.Normal as the level. The button enum now spells that member OK, and the level enum uses Medium. The sibling error and info helpers move to OK and Medium in the same way, and Medium is also the default level on MessageWindow's own constructor. So Medium is the consistent replacement for Normal.

I keep passing the level explicitly instead of relying on the base default. MessageWindowWithCheckbox's constructor requires all of its arguments, and stating the level makes the intent clear. There is no behaviour change beyond the rename. A test should check that the window has only an OK button with OK as the default, Level equal to Medium, and IsChecked reflecting the request's IsChecked.